The status enum members in Lorvitor.ComponentModel carry trailing comments that mention numbered consumers such as "020's UploadEntryManager" and "163's upload models". These notes mean nothing to readers and go stale as code moves. They should be removed, and the enum members should stay exactly as they are.

The enum's later members are grouped on three lines. Each line has a trailing comment naming a numbered component: 020's UploadEntryManager, 130's /online handler and 163's upload models and managers. These numbers are not identifiers anyone can search for, so the comments only add noise. They also claim usage facts that nothing keeps accurate. I am dropping the comments and leaving the member names, their order and the grouping untouched. Reordering the lines could shift implicit values, and anything that stores or casts these values would then break.

The same cleanup is needed in the other enums of this namespace that carry the same style of notes. One is the one with the InProgress = Running and Failure = Failed aliases. Another is the online status enum whose members Lost through Searching are annotated by component number. This is a comment-only edit, so no behaviour changes. A build would confirm that, and I expect no test needs changing.